The item transformers that build add/modify request XML for QuickBooks list items use two local names that read poorly. The non-inventory, sales-tax, payment and sales-tax-group item transformers are affected. The add-or-modify flag is called `boolAdd`, which names its type instead of its meaning. The outer request element is just `elem`, which is easy to confuse with `elemEntity`, the element nested inside it. I want these locals to have descriptive names, applied the same way in all four transformers, so the builders are easier to read and compare. The generated XML must stay exactly as it is.

In the non-inventory item transformer, the builder decides add versus modify from whether `Entity.ListID` is null. It stores that in `boolAdd`, logs it, and creates either an `ItemNonInventoryAddRq` or `ItemNonInventoryModRq` element with the `requestID` attribute. It then nests an `ItemNonInventoryAdd` or `ItemNonInventoryMod` entity element inside, later picks the add or mod name for the pricing block, and finally returns the outer element. The logic is fine. The problem is only naming. `boolAdd` is Hungarian-style and says nothing about intent. `elem` next to `elemEntity` makes it unclear which one is the request wrapper and which one gets the fields.

I'll rename `boolAdd` to `isAdd` and `elem` to `requestElement`. I'll leave `elemEntity` alone, because it is used in many field appends and renaming it would widen the change without making the wrapper/entity split any clearer. The same pattern appears in the sales-tax, payment and sales-tax-group transformers, so I'll apply the identical renames there for consistency. The sales-tax-group builder also has an odd `elemEntity = elemEntity = ...` double assignment. It is harmless, and I'll leave it as it is to keep this purely a rename. Every use has to move together: the log call argument, both ternaries that choose element names, the `SetAttribute` and `AppendChild` calls, the pricing-block name choice, and the `return`. Any reference left behind would fail to compile, so the compiler catches misses.

There are no behavioural edge cases. The null-versus-empty `ListID` rule, the element names and the attribute are all untouched. The one thing I'd want a test to pin down is that for each of these item types the produced XML is unchanged for both an entity with a null `ListID` (the add form) and one with a `ListID` set (the mod form), including the `requestID` attribute and the pricing element name.